The player runs its frame loop at a fixed pace of about 60 frames a second, whatever the game asks for. A game that sets Application.targetFrameRate gets the wrong speed in real time. Pressing Ctrl-C also kills the process outright, so the game never gets its orderly quit the way it does when someone types quit or input ends. The player should honour the game's target frame rate and fall back to 60 when none is set. Ctrl-C should quit through the same path as the quit command.

Today the loop sleeps whatever remains of a fixed 16-millisecond budget after each frame. That is roughly 60 frames a second no matter what the game sets. The loop never reads the game's Application.targetFrameRate for pacing. So I will compute the budget every frame as 1000 divided by the target rate. I use 60 when the value is zero or negative, because Unity uses -1 for "unset". Reading it each frame picks up any change the game makes while running. Integer division truncates, so 60 gives 16 ms, which matches the current behaviour. Very high rates give tiny or zero budgets, and the existing "if left > 0" guard keeps that harmless.

For Ctrl-C, the default handler ends the process. That skips the QuitGraceSeconds window that a typed quit gets, and it skips the final frames in which the game handles quitting. I will handle Console.CancelKeyPress by setting e.Cancel and a volatile flag. The handler runs on another thread, so I don't want it calling Commands.Quit there and racing the frame loop. The loop checks the flag next to the end-of-input check. It calls Commands.Quit only if QuitTyped isn't already set, so a quit is not issued twice. After that, the existing quitAt logic runs the grace period unchanged. A second Ctrl-C simply sets the flag again and does nothing more, which seems acceptable.

A test should pin down three things. Pacing should follow a target rate the game sets, such as 30. It should fall back to 60 when the rate is unset. And an interrupt should lead to exactly one Commands.Quit followed by exit within the grace period. I also need to update the header comment to describe the new pacing and the one-command-per-frame behaviour.